The compiled brush factory holds builders for a checkmark icon, two white brushes and a stack-panel items panel, but nothing puts them where the application can find them. The app's styles should expose these resources under the keys "CheckmarkIcon", "WhiteBrushFirst", "WhiteBrushSecond" and "StackPanel". Each lookup of an icon or brush should produce a fresh object rather than a shared instance. Each use of the panel template should also produce its own initialized panel, so controls never end up sharing one.

Right now CompiledBrushFactory only has a private CreateContext helper that wraps a service provider in a XamlIlContext.Context<Styles>. The actual object builders sit on CheckmarkIconBuilder and take an IServiceProvider. Nothing registers them as resources, so FindResource on the application cannot reach them. I want a public Build entry point that returns a Styles, and a Populate method that fills an existing Styles. The App can then add the result to Styles in Initialize, and the test app can configure that App instead of the bare Avalonia.Application.

Storing prebuilt instances would hand the same brush or icon to every consumer, which is exactly what must not happen. So I wrap each builder as deferred content through XamlIlRuntimeHelpers.DeferredTransformationFactoryV3 and use a context whose root service provider comes from CreateRootServiceProviderV3. That means taking function pointers to the builders, so Populate is unsafe. For the three plain resources I use AddNotSharedDeferred, which makes every lookup re-run the builder. The panel is different: an ItemsPanelTemplate is expected, so I store a single template whose Content is deferred Control content. Each ListBox that applies it then gets its own panel. The context's RootObject and IntermediateRoot both point at the styles being populated. App passes null as the parent provider, and I expect the runtime helper to cope with that, though it's worth a look.

The test should check several things. CheckmarkIcon resolves to an FASymbolIconSource with FASymbol.Checkmark, and two lookups are not the same object. Both white brushes are ImmutableSolidColorBrush with transparent white. Two shown ListBoxes sharing the template get distinct roots, the first a VirtualizingStackPanel, and that first panel is initialized.